The finish-build popup for buildings works, but its code is harder to follow than it should be. In two places a local variable named gameObject hides the component's own gameObject property. The speed-up list uses vague names like dict, newDict and obj. A variable called firstItem actually holds whichever item ends up preselected, which is often not the first. The zone label is assigned to itself twice in one statement, and Update carries a modifier that looks unneeded. I want these cleared up so the popup reads honestly, with no change to what players see or how selection behaves.

The class derives from UIMenu, so it inherits the gameObject property. Awake declares a local named gameObject for the instantiated building prefab, and the static Show-style method does the same for the created popup. Inside Awake, that local hides the component's own gameObject, and anyone later adding code there could grab the wrong object without noticing. In the static method nothing is actually hidden, but the name still suggests "this popup's object" when it is only a freshly created one. I'll rename them to buildingObject and popupObject, which say what each one holds.

SetSpeedUpData is where naming actively misleads. It loads all user items into dict, filters them down to construction speed-ups in newDict, and then loops to preselect one. The comment describes the rule: the first item is preselected, and the selection keeps moving forward until an item's param times 60 is at least SecondsLeftToNextLevel(), after which selected stays true. If no item covers the time, the last one stays. The variable that receives the choice is called firstItem, but it is only the first item when that item already covers the time or is the only item. I'll call it selectedObject, and rename dict to userItems, newDict to speedUpItems, obj to itemObject, and curItemParamet to itemParameters. The logic stays the same: the same comparison, the same assignment order of selectedObject, selectedItem and selectedIndex, and the same null check before Set(true) and OnItemSelect.

In SetData, `zoneNameLabel.text = zoneNameLabel.text = ...` is a harmless chained self-assignment, probably a copy slip. It has exactly the same effect as one assignment, so I'll drop the duplicate. The conditional choosing between worldMap.area1 and the formatted district string stays as is.

Update is declared `new private void Update()`. The `new` modifier only makes sense if UIMenu exposes an accessible member called Update. If it does not, the modifier does nothing and the compiler probably warns about it. If it does, removing `new` brings back a hiding warning, and the right fix would be override or a different design. I still need to check UIMenu before dropping the modifier. If UIMenu does declare an Update, I'll keep the modifier or handle it properly instead of trading one warning for another. Either way, Unity finds the message method by name, so it will still be called each frame.

I considered going further with SetSpeedUpData, for example pulling the selection rule into a helper or using a single ordered list instead of a dictionary keyed by UserItem. That would change iteration-order assumptions and widen the review, so I'll keep this strictly to renames and the two small fixes. There is one edge case I'm leaving alone but want to note: GetItemParametersByItemId uses an out parameter, and its type field is read without checking whether the lookup succeeded. That is existing behaviour and outside a naming cleanup.

Nothing outside this file should need changes, because all the renamed identifiers are locals. A test, or a manual check in the editor, should pin down that the preselected speed-up item is still the earliest one covering the remaining seconds, or the last one when none does. It should also confirm the "no speed-up" label still appears when the filtered set is empty, and that the zone label text is unchanged for zone 1 and for higher zones.